In the two grid helper methods that fill a column's lookup map from a Tuxedo service result (the ones calling "ep02_inq" and "sm_acdynsql"), the local table is named `T1`, which says nothing about its purpose. This makes the code harder to read and maintain. Rename the variable so its role as the column's data map is obvious, without changing any behaviour.

Each method calls a service, `ep02_inq` in one and `sm_acdynsql` in the other. If the first result block has rows, it builds a Hashtable named `T1`, looping from row 1 through `blk_info[0].Row`. In the first method the keys and values come from the "code" and "code_desc_1_content" columns. In the second they come from column positions 1 and 2. The table is then assigned to `grid.Cols[colname].DataMap`, and both methods return 0. The only problem is the name: `T1` reads like a placeholder and hides the fact that this table is the column's display map.

I'm renaming it to `dataMap` to match the `DataMap` property it feeds, and I'm doing it in both methods so they stay parallel. I considered pulling the shared loop into a helper, but that is a separate refactor with its own risk, so it waits. `T1` is local in both places, so nothing else in the project should need to change. The behaviour stays exactly the same, including the existing exception on duplicate keys from `Hashtable.Add`. A test should simply confirm that the populated DataMap still holds the same key/value pairs for a given service result.